When the command-line secure send fails (an upload error, a failure while creating the secure message, or a missing task lookup), the exception escapes the form's Shown handler. The window then never closes and the process hangs or crashes with no useful output. A failure should be reported clearly on standard error, and the form should still close so the program exits.

The Shown handler is an async void lambda. It awaits uploader.AddAttachments, looks up each file's task via uploader.Tasks.Find, prints its status, calls CreateSecureMessage, and only then calls form.Close(). Any exception along the way escapes an async void handler, so it probably lands on the WinForms synchronization context as an unhandled exception. form.Close() is skipped, and Application.Run(form) either never returns or the process dies with a raw crash dialog. One edge case is Tasks.Find returning null, which makes task.Status throw. Another is CreateSecureMessage throwing instead of returning null.

I'll wrap the upload, the per-file reporting and the message creation in a single try, and catch Exception by writing "secure send failed: " plus the message to Console.Error. form.Close() stays after the try/catch so it runs on both paths. I'm not using finally because the catch already swallows every exception, so the close is always reached either way. Per-file try blocks would let reporting continue after one failure, but one aborted send is simpler and matches how the code is used today. A test should make AddAttachments throw and check that the error text goes to stderr and that Application.Run returns.